The AI scripts, starting with the LodgeMunchkins tower, are full of null checks that cast both sides to `UnityEngine.Object`, such as `(UnityEngine.Object)spellFlyGO != (UnityEngine.Object)null`. The casts are noise. They make long conditions hard to read, hide the actual logic of target selection and fireball handling, and invite copy-paste mistakes. I want these checks written as plain comparisons against `null` across this tower and the related tower and NPC scripts. Behaviour must not change: a destroyed target or effect object must still count as null, so attacks and effect cleanup behave exactly as they do today.

In the LodgeMunchkins tower script, every null check on a Unity object is written with explicit casts to `UnityEngine.Object`, mostly on both operands. This covers `_aiCurrentTarget` in the attack decision and in the fireball coroutines, `nearestEnemy` in target lookup, and `spellBumGO` and `spellFlyGO` before `TurnOffEmittersHierarchy` and `WaiterDestroyer`. The same pattern appears in the Icetower tower and the Wood NPC scripts, and in places it wraps arguments that need no cast at all, such as `Destroy` and `Instantiate`. The code works, but the long attack condition is hard to scan, and the repeated casts bury what is actually being tested.

What matters for correctness is which equality operator the compiler picks. Unity overloads `==` and `!=` on `UnityEngine.Object` so that a destroyed object compares equal to null. When the static type of an operand is `GameObject` or any other `UnityEngine.Object` subclass, C# already binds to that overload. The explicit cast therefore adds nothing. `_aiCurrentTarget` is assigned through a `(GameObject)` cast, so it is probably declared as a GameObject. `spellFlyGO` and `spellBumGO` are declared as `UnityEngine.GameObject`, so for these variables dropping the cast is purely cosmetic.

The one place I have to check before editing is `nearestEnemy` in the lookup that falls back to `Global._battleEmptyEnemy`. If it is declared as `object` rather than `GameObject`, then `nearestEnemy == null` becomes a plain reference comparison. A destroyed enemy would then no longer look null, and the tower could lock onto a dead object. If that variable, or any other variable I touch in these files, is typed as `object`, the cast must stay, or the variable should be retyped first. I take the same care in the other AI scripts. The rule is to remove a cast only where the operand's declared type already derives from `UnityEngine.Object`.

I am deliberately not switching to `?.`, `??` or `is null` while tidying these checks. Those forms skip Unity's overloaded operator and would report a destroyed target as alive. That matters most after the `WaitForSeconds` pauses in `s_AI_tower_LodgeMunchkins_command_makeDamageForCurrentTarget` and `go_fire_effects`. During those pauses the target can die and be destroyed, and the re-check of `_aiCurrentTarget` is exactly what stops a fireball from homing on, or damaging, a destroyed NPC. The doubled `spellBumGO` and `spellFlyGO` checks around emitter shutdown and destruction stay as two separate checks. Merging them would be a separate change.

Beyond this file, the same simplification runs through the Icetower tower and the Wood NPC AI scripts. It covers the cast-heavy `!=` null checks and the needless casts inside `Destroy`, `DestroyImmediate` and `Instantiate`, and on `this.gameObject.name`. The calls keep their existing overloads because `GameObject` converts implicitly. Each edit should leave the compiled behaviour identical, so the whole batch has to build cleanly with no new warnings about possible unintended reference comparisons.

For verification, the compiler does most of the work, but a play-mode test should confirm the semantics. Spawn an NPC in the LodgeMunchkins tower's row, and let the tower start an attack. Then destroy the target during the fireball's flight. The expected outcome is that no explosion or damage is applied to the missing target, the fly effect is cleaned up through `destroyFireballSpellGO`, and no `MissingReferenceException` is raised. A second case: an empty row should still resolve to the `_battleEmptyEnemy` fallback.